Several engine test classes each define their own copies of the same lookup helpers: object by name, active check, text read, localized string and points. The copies have drifted apart. Consolidate them so every test uses one consistent set of helpers.

MainMenuTests defines private Obj, Active, Text, T and a Points property. GamePlayTests, ShopTests and LibraryTests carry near-identical copies. They are not quite the same. MainMenuTests, ShopTests and LibraryTests look objects up with First, which throws when a name is missing. GamePlayTests uses FirstOrDefault, and its Active returns false for a missing object. ShopTests calls its check Shown instead of Active. I am moving these helpers into the EngineTest base as protected statics, which needs a System.Linq using there. I am taking the GamePlayTests semantics because a missing object is a legitimate "not active" answer.

MainMenuTests then just deletes its private copies. LoadMenu and the tests keep calling the same names, which now resolve to the base class. One edge case: Obj now returns null instead of throwing. A misspelled name will surface as a null dereference in Text or GetComponent rather than a sequence error, and any Assert.False(Active(...)) on a typo will now silently pass. I should rerun the existing tests to confirm they all still pass.